Several list forms, including the HTML list, are meant to show their records ordered by NUM, but the order is not reliably applied when a form opens. Every such list should come up sorted by NUM from the start, so that numbering matches what users expect.

Right now tHTML_LISTBindingSource gets DataMember "T_HTML_LIST", its DataSource, and Sort "NUM" together in the property block. That block runs while the binding source is still between BeginInit and EndInit. In some of the other forms, scaleDataSet is also still initializing at that point. Because the underlying list probably is not resolved until EndInit runs, the sort set that early is probably lost or applied to an incomplete view. That would explain why rows do not reliably open in NUM order. The fix is to assign Sort only after the ISupportInitialize EndInit calls. Here I put it after the grid's EndInit and before tableLayoutPanel2 and tableLayoutPanel1 resume, so the view is sorted once binding is complete.

I could instead sort in the Load handler. Keeping it in InitializeComponent keeps it uniform with the same move in the other forms. The catch is that the designer might reorder it on regeneration, so I need to watch for that. Other forms get the identical move. One tree-building loop probably relies on sorted input now that it appends nodes rather than inserting them at an index, and it still needs a look. A test should construct the form with an empty table, then with rows stored out of order, and check that construction does not throw and that the grid shows ascending NUM.